Several print methods in the PrintDocument code read the local detail-bill print format setting into a local variable named `detailTyle`. That name is a typo for "detailType", and it shows up in six places in the same file. It makes the code harder to search and read, and it looks sloppy to anyone maintaining the printing logic. The misspelling should be corrected everywhere it appears in these methods. Printing behaviour must not change at all: every format (76, 76_R, A4 variants) should still be chosen and handled exactly as it is now.

Each of these print routines calls LocalConfigProperties.GetLocalSettingListType() to get the configured detail-bill format. The comments list the formats as 76, 76_R, A4 1/2 (A5) and A4 1/3. The result goes into a local string called `detailTyle`, and a switch then branches on it. The cases seen so far start with "76", where the code iterates printModel.BillInfoList, model.ConsumeList or printModel1.ConsumeList depending on the method. The variable is local to each method and is declared and used only within that method, so the typo has no effect at runtime. The problem is purely readability: a search for "detailType" finds none of these spots, and the misspelling tends to get copied into new methods. That has probably already happened, since the same block appears six times.

I'm renaming the local in each of the six methods. Each one has one declaration and one use in the switch. I considered pulling the repeated lookup-and-switch into a shared helper, since the blocks are near copies. But the cases act on different model types and lists (BillInfoList versus ConsumeList, printModel versus model versus printModel1). A helper would mean reworking logic, and this task is only about the name. A larger refactor would bring behavioural risk for no gain here.

Because these are method-scoped locals, nothing outside the methods can refer to them. I should still make sure that none of the six methods already declares another local named `detailType`, which would cause a duplicate-name error. The compiler will report that if it happens. I'll also search the file and the solution for any remaining `detailTyle` so I don't leave a half-renamed copy behind. The comments next to the declarations describe the setting, not the variable, so they stay as they are. The odd alignment of the follow-up comment in the first two methods doesn't affect anything, and I'll leave it alone.

No new test is needed to show correctness, because this is a pure rename. A successful build is the main check. If there are existing tests for format selection, they should pass unchanged, with each configured value still reaching the same case branch. A quick manual print in the 76 format and in one A4 format would confirm that nothing else moved.